AllianceBossItem does not compile against FullClickItem. It marks CampaignType, InitAnim, OpenBoss and SetBossAttack as overrides, but the base click item is being reduced to the members every click item really shares. The boss item should build again and keep exactly its current boss behaviour.

AllianceBossItem derives from FullClickItem and declares CampaignType, InitAnim, OpenBoss and SetBossAttack with override. The override keyword only compiles when the base class has a matching virtual or abstract member. As FullClickItem is slimmed down, probably at least some of these stop existing there. Init stays an override, so it still comes from the base. The boss-specific members have no base left to override. I could keep them as virtual stubs in FullClickItem, but that pushes boss and campaign concepts back into a generic click item. Making them plain instance members is also possible. Declaring them virtual here does two things: they become owned by AllianceBossItem, and any boss subclass can still specialise them.

The bodies stay as they are. The getter and setter still use campaignType, InitAnim still loads the eight fight textures into swordTexs, and SetBossAttack still sets STATUS_FIGHTING. Still to check: any other class that overrides these members, or calls them through a FullClickItem reference. Those calls would now fail or need a cast. That includes other FullClickItem subclasses that used to override the same names. The main check is that the project compiles. A test should also confirm that SetBossAttack sets the fighting status and that InitAnim fills swordTexs.